The share-management form, which edits the list of user IDs allowed to follow shared bets or plans or to view encrypted content, calls shared helpers whose names tell nothing: numbered members such as `smethod_8`, `smethod_13`, `smethod_55`, `scaccountData_0` and `bool_5`, plus a pair of lower-camel-case methods on `FollowPlanHelper`. Reading or reviewing the form means looking up what each call does. The shared helpers and state should carry descriptive, consistently cased names everywhere, including this form. The form's behaviour must not change: the same setting keys and defaults, the same messages, and the same save rules.

Right now the form's constructor sets the title and label text from the manage mode and the bets mode. It shows the "join FNPH" checkbox only when bets mode is on, the mode is Default, and the account configuration's `bool_5` is true. It reads the checkbox state through `HelperUtils.smethod_8` under the key "JoinFNPH" with a default of "False". It fills the share code from `AppState.scaccountData_0.SendUserID`. On load, the form gets the user list either from `FollowPlanHelper.getCJEncrypt("")` or from `GetCurrentFollowUser`. On save, it calls `updateCJEncrypt` or `UpdateFollowUser`. It writes the checkbox through `smethod_13` only while the box is visible, and it reports the result through `smethod_55`.

The code works. The trouble is that nothing at the call sites says what these members do. From how they are used, `smethod_8` reads a stored boolean setting and `smethod_13` writes a stored value under `configPath`, probably registry-backed. `smethod_55` shows a message box. `scaccountData_0` is the current account. `bool_5` is the flag that allows joining the FNPH ranking. The two `FollowPlanHelper` methods also break the PascalCase used by their neighbours, such as `UpdateFollowUser`.

These members are shared, so I can't add friendlier wrappers here alone. That would leave two names for the same thing. I'll rename the members where they are declared and update every caller in the same pass. The other forms reading follow settings, the main window's delegate wiring, and `FollowPlanHelper` itself all call the same helpers and get the same renames. The build won't pass until every reference moves. A compile error is therefore a useful checklist, but reflection or string-based lookups would not show up that way and still need a look. The names I choose should describe intent: reading a boolean setting, writing a value, showing a message, the account data, and an "is join FNPH" flag.

The edge cases are about keeping behaviour exactly as it is. The key string "JoinFNPH" and its "False" default must stay, or users lose their saved choice. The save must still write the checkbox only when it is visible. Otherwise hidden-mode saves would start writing the setting. The ID validation must still reject an empty ID or one containing a comma. The Chinese message texts and the `MessageBoxIcon.Asterisk` argument must stay as they are. The split on commas with empty entries removed, and the de-duplication against existing list items, are untouched.

For verification, a clean build across the project is the main proof. Beyond that, a check should confirm a few things. In CJEncrypt mode the form still loads and saves through the encrypted-content calls, and in the other modes through the follow-user calls. The JoinFNPH setting round-trips when the checkbox is visible and is left alone when it is hidden. The share code text still comes from the current account's send user ID.